On a first run, or any time no best score or best distance has been recorded yet, the game-over panel computes its Score and Distance bar fills by dividing by a best of zero. That gives NaN or infinity before the clamp, so the bars can show garbage instead of a sensible value. With no best to compare against, the bars should simply be empty.

In PannelGameOverController.Load, each of the two bars, Score1Run and Distance1Run, sets its ScrollBar size to Mathf.Clamp of the current value divided by the stored maximum, cast to float. The existing doc comment already admits the flaw: when Data._ScoreMax1Run or Data._DistanceMax1Run is 0, the division yields NaN (0/0) or infinity (positive/0) before the clamp. I don't want to rely on how Mathf.Clamp handles NaN. Doing a guarded-divide-by-epsilon would just produce an arbitrary full bar. The clearest fix is a per-bar ternary: if the max is greater than 0, keep the clamped ratio, otherwise use 0f. A negative max falls into the empty-bar case too. The text labels and the coin label stay as they are, and I'll reword the doc comment to state the new behaviour.

A test should load the panel with both maxima at 0 and some nonzero currents, then assert both bar sizes are exactly 0. It should also check that a normal case, current below a positive max, still gives the ratio.